The email tests each carry their own private plumbing. There is a Run wrapper that asserts on Succeded, a Mailbox helper that builds an HPContainer and calls SetAuthentication by hand, and inline TcpListener code that finds a closed loopback port. Other test files repeat the same patterns, each with small differences in how a failure is reported. I want the email tests to rely on the shared test helpers for running an action that must succeed or must fail, signing in, and getting a free port. That makes these tests shorter and consistent with the rest of the suite, and gives one place to fix when the plumbing changes.

Right now this test class has its own static Run that calls Actions.Run, asserts that `succeeds == (bool)output["Succeded"]`, and returns the JObject. A boolean parameter flips it into the "expected failure" mode, and callers then read `output["Error"]` themselves. Mailbox creates a Guid, encodes an ann/pw login as an HPContainer in base 64, and runs SetAuthentication with AuthTarget 1. ImapReceivingFromAClosedPortFails opens a TcpListener on port 0, reads its port, and stops it, to get an address nobody answers on. None of this is specific to email. The OAuth/HTTP tests and the site tests hold their own copies: the HTTP listener borrows a port finder from another test class, and the site tests have their own Ok and Refused.

The shared Actions class is the natural home for these. It now offers Ok (run, assert success, return output), Fails (run, assert failure, return the error string), SignIn (SetAuthentication with a container of a given type and data, on a new or given instance), Container, and FreePort. In this file Run goes away entirely. Mailbox becomes a one-line call to Actions.SignIn with ContainerType.LoginPass, the same login JSON, and target 1. I keep Mailbox as a local name because it reads well at the call sites. The System.Net and System.Net.Sockets usings become unnecessary and go.

One alternative is to keep a single Run with the succeeds flag and just move it to Actions. I prefer two methods. Callers of a failing action always want the error text, and returning it directly makes each assertion read as `Assert.StartsWith(..., imap)` instead of indexing into a JObject. Ok also keeps the className-plus-Error message in the success assertion, so diagnostics don't get worse. Fails asserts with only the class name, which matches what Refused did in the site tests.

The instance parameter needs care. The old Run required a Guid, so tests that need no authentication passed `Guid.NewGuid()` explicitly: CreateList, SaveEmailAttachments, ReceiveEmailToListItemImap. Ok and Fails take `Guid? instance = null` and forward it to Actions.Run. Whether Actions.Run substitutes a fresh Guid for null still needs a look. If it doesn't, those calls must keep passing a Guid. The calls that depend on a signed-in mailbox keep passing `await Mailbox()`, so the authenticated instance still reaches the POP and IMAP actions.

FreePort has the same race as before: the port is released before the action connects, so something else could in principle grab it. The behaviour is unchanged, now just in one place. The IMAP test uses one port for both the plain IMAP action and the to-list variant, as it does now.

The tests themselves should still pin down the same things. The list receiver leaves the POP sink empty. ReceiveEmailPop reports "bob@contoso.test Bob Stone" as sender and deletes both messages. SaveEmailAttachments keeps only invoice.pdf under a case-insensitive mask. Both IMAP variants fail with an error starting "Cannot connect to the IMAP server." If any of these change outcome after the refactor, the helpers differ in behaviour from the old local Run, most likely in instance handling.